Two methods in this class match items to concepts by id or, failing that, by name. Their local variables have names that hide what they hold. The dictionary that groups item keys by name is called `courtesyMaps`. The marker for "send this item to the name search" is `flag`. The loop variable for a single item key is `keys`, and the lib's type name is `t`. Reading and reviewing this logic is harder than it needs to be. I want these locals renamed to say what they hold in both methods, with behaviour left exactly as it is.

Both methods follow the same flow. One fills a dictionary of `Drug` items and the other a dictionary of `Concept` items, each keyed by the item key. For every item they decide whether it must be matched by name. That happens when the id is empty, when `typeId` is `TypeId.None`, or when decrypting the id throws. Items that need a name match have their keys grouped under their name in a dictionary. The distinct names become the `Texts` of a `RequestSearchConceptList`. For each result, every key grouped under that name gets its id, name, `namesearch`, level and, when the lib is a named member of `Libs`, its type.

The logic is fine, but the names fight it. `courtesyMaps` gives no hint that it maps a name to a list of item keys, and I cannot tell what "courtesy" is meant to convey. The comment above it in the first method has to explain what it is. `flag` says nothing about what is being flagged. `keys` is plural but holds one key per iteration, so `formalizationMaps[keys]` looks like a multi-key lookup at first glance. `t` gives no clue that it is the enum member name of the lib. I want to rename them to `keysByName`, `searchByName`, `key` and `typeName`, which match what the existing comments already describe.

The two methods are near copies of each other, and merging them into one shared routine is tempting. I am not doing that here. The item types differ, the first method carries explanatory comments the second lacks, and a merge would mix a behavioural refactor into what should be a review-at-a-glance rename. A rename of locals only can be checked by reading, and it keeps every branch, comparison and arithmetic expression untouched. That includes `concept.Lib * (uint)Libs._Base + concept.Id` and `concept.Id * 10000ul + concept.Lib`. There is one small asymmetry I leave alone. In the first method the marker is declared before the loop and reset to false each iteration, while in the second it is declared inside the loop. Both behave the same, and changing that is outside a pure rename.

The renamed identifiers are all method locals, so nothing outside these two methods refers to them. What I do need to check is collisions. `key` and `typeName` must not clash with another local or parameter already in scope in either method, or C# will refuse to compile. They cannot silently change which variable an expression reads. `searchByName` and `keysByName` need the same check. Every use has to be renamed consistently in both methods. That covers the `ContainsKey`/`Add` grouping, the `Count > 0` guard, `Keys.ToList()` for `Texts`, and the `ElementAt(i).Key` and `ElementAt(i).Value` lookups.

The comments already in the first method stay valid after the rename. That includes the note that names sent to the search must not be null because `Dictionary` rejects a null key, and the note that `namesearch` keeps the searched text. They read more naturally against the new names, so they need no edits.

Since behaviour should not move, tests should confirm the existing contract rather than anything new. Items with the same name that need a name search should all receive the same match. `namesearch` should hold the searched text while `name` holds the matched concept's name. Ids should be composed per `TypeId`. An item whose id decrypts should keep its decrypted id and not enter the search. `type` should be set only when the lib has a named `Libs` member. Running these for both the `Drug` and `Concept` paths before and after the rename should give identical results.